Tests in the game's test harness leak state into each other. Saves and preferences written by one test stay on disk and are picked up by the next. The simulated server clock also follows the real wall clock, so a test that advances time by some hours can cross midnight depending on when the suite runs. Every test should start from a clean device and a predictable clock, so results do not depend on test order or on the time of day.

Right now `TestGame.Reset` sets `EngineHost.BuildScene` and calls `EngineHost.Reset()`, but nothing clears `Application.persistentDataPath`. Whatever a previous test saved there carries over. I want to wipe the directory recursively and recreate it empty before the engine reset, so anything loaded during startup sees a fresh device. The one exception is when `PLAYER_DATA_DIR` is set. That probably means someone has deliberately pointed the player at real data, and deleting it would be destructive, so I only wipe when the variable is null. I recreate the directory afterwards so code expecting it to exist doesn't fail. The deletion needs `System.IO`.

The login setup assigns `AppGlobals.SERVER_TIME = DateTime.Now`. A run near midnight can then roll over a day mid-test, which changes daily-reset logic such as `startDailyTick` and `dailyCount`. Using `DateTime.Today.AddHours(12)` pins the clock to midday of the current day. That leaves twelve hours of headroom either way, while still using a real date. A test should check that a save from one test is absent in the next, and that adding a few hours to server time keeps the same day.